Two things in the online flow break when they are used a second time. Reopening the name popup makes OK run every earlier callback along with the new one. Starting a countdown again after it has already finished fails, because the start event is gone. Each reopened popup should run only its newest action, and a countdown should be able to start again after a match has begun.

Today `startPopup` in `OnlineSelectNameController` adds one more listener to `onOKButton` on every call and never removes the old ones. A second popup therefore runs the first action as well. In the countdown controller, `startGame` invokes `onStartCompleted` and then sets it to null, so listeners run at most once. A later `startCount` would then call `AddListener` on null. The simplest fix for the popup is to clear the listeners before adding the new one, rather than keeping track of each one. For the countdown I want to keep the "run at most once" rule. So I leave the null-after-invoke in place and have `startCount` create a new `UnityEvent` when the field is null, rather than reusing and clearing the old event.

The online tests should cover both cases. One test reopens the name popup after the first name has been set, then checks that OK hands back "Robin Hood" and that the stored username is "Robin". Another calls `startCount` again after the match has begun, checks that its callback fires, and checks that 20 hits show "40". The test setup probably also needs a "StickmanMovePoint" child on the player template.